The tutorial's first battle can be walked through wrongly. The forced roll at "Welcome! Roll the dice to move." should be the only way forward: taps on the screen and dragging a card must not end it, and the refused card should only bring up the wrong-action notice. After that roll, the battle should ask for a roll again at the next turn before it teaches cards. A logout in the middle of the tutorial battle leaves its step running and its talk on screen, so the next account to log in inherits it. A new account must start cleanly at its own first step.

The existing test drives a new account through Hora's greeting, the Battle button, the deck pick and Start, and reaches the forced roll. There it drags a hand card, checks for "Battle tutorial wrong action.", rolls, and expects "Drag a card onto a target to play it." straight away. So the test expects only one roll, and it never checks that taps leave the forced step in place. It also never covers leaving the tutorial part-way through. On logout, ConnectionController hides popups, clears the UI stack, soft-clears player data and clears battle objects. It does not touch the tutorial manager or the client's temporary flag table. TutorialRuntimeManager.ShutDown resets the tree and stack and nulls currentLeaf, but it leaves the leaf's GameObject alive. That explains why the talk area would stay behind.

I fix the leak in two places. ShutDown destroys the current leaf's GameObject before dropping the reference, and the logout path calls ShutDown. The logout path also replaces tempFlagTable with a fresh dictionary, so no flag set by one account counts as done for the next. I prefer this to having the tutorial check for a logged-out state on each frame. Logout is the one place that already resets per-session state, so the tutorial reset belongs there too. The swap from SetCurrentPanelNull to ClearCurrentRef is part of the same clean-up, and I still need to confirm it also drops the battle's panel references.

The Battle button and the Start button now record flags in tempFlagTable. The tutorial steps at those points probably wait on a flag and not on the click itself, and this is what lets them advance in a predictable way. Because those flags now carry meaning, the logout reset of the table matters even more: a stale "OnClick_StartBattle" could otherwise skip a step for the next account.

The battle's tutorial data probably also gains a second roll step, "Each turn, roll the dice and move.", so the forced roll must end on the roll alone. That is the edge case to guard. The screen-tap handler that finishes talk bubbles must not finish a step that is waiting for the dice. A refused card drag has to show the wrong-action notice and leave the step where it was. I also have to watch timing: the dice button becomes interactable only after the opponent's move. So the tests wait for diceButton.interactable on BattleInputPanel1 before clicking OnClick_RollDice, and then tap once to clear whatever follows.

For the tests, I move the shared path into a helper that logs a given account in and stops at the forced roll. A second helper waits for the dice, rolls and taps. The main test then rolls twice, with the new talk between the rolls, and continues to the chest and lobby as before.

One new test taps twice with frames between the taps and drags a card onto a board point. It asserts the wrong-action notice, and after five more frames asserts that the welcome talk is still shown. Only then does it roll and expect the next-turn talk. Another new test opens the options panel from the bottom bar, logs out and confirms the popup, then waits for LoginPanelNew. It asserts that currentLeaf is null and that no Tutorial_TalkArea remains. A fresh account then has to get Hora's greeting with no BattleInputPanel1 on screen.